The location selection adapters refer to the location model by the partial name `Models.Locations`, which only works if C# finds the right `Models` namespace by walking outward from the adapter's own namespace. Now that the Select Locations screen and the container/collection screens are being reworked, this reference is fragile. A closer namespace called `Models`, or an extra `using`, could point it at the wrong thing and break the build. I want both location adapters to name the model so it cannot be misread. Selection, radio, parent/child and item-click behaviour must stay exactly as it is.

`SelectLocationAdapter` holds a list of user locations and handles several jobs. It selects and deselects them with check boxes. It handles single selection with a radio button, which also clears the previous selection and rebuilds the selected ids, including parents. On the container screens it picks an assigned location when an item is tapped. Every signature, field and local that touches the model spells it `Models.Locations`. The adapter lives in `EvveDor.Mobile.SydneyAndroid.Adapters.Locations`, so that name resolves by lookup, and `Models` is found in whatever enclosing namespace holds it first. Today that is probably `EvveDor.Mobile.Models`, but the last segment of the adapter's own namespace is also `Locations`. There is also an `EvveDor.Mobile.Models.Location` namespace, and a `using EvveDor.Mobile.Helpers.Locations`. That is a crowded set of look-alike names.

I think the cause is that the lookup is only correct by accident. Any `Models` namespace that sits nearer, for example under `SydneyAndroid`, would be found first, and `Models.Locations` would then fail or mean something else. The activity these adapters talk to, `SelectLocationsActivity`, lives in `...Activities.Locations` and already names its `SelectedLocation` property as `EvveDor.Mobile.Models.Locations`. The adapter calls `Owner.AddDocumentHelper` and `Owner.UpdateSelectedCount` and hands location objects around. Both sides should name the type the same way, so there is no doubt they agree.

The code suggests a few other fixes. I could add a `using` alias, say one mapping a short name to the model, or rely on the existing `using EvveDor.Mobile.Models;` and write plain `Locations`. The plain name does not work: inside a namespace whose last segment is `Locations`, the bare name `Locations` can bind to the namespace and not the class. An alias would work, but it adds another short name to an area already full of them, and it would differ from how the activity spells the type. The fully qualified `EvveDor.Mobile.Models.Locations` is long, but nothing can capture it, so I'll use it everywhere the model appears. That covers the `parents` field and its reset in `OnRadioChecked`, `UserLocations`, the constructor, `GetSelected`, `GetAssignedSelected` and `GetDeselected`. It also covers `DeSelectChildren`, `SelectParent`, `GetParents`, `OnCheckBoxChecked`, `GetAncestorName`, the item-click local and `IsLocationSelected`.

While here, I'll drop `using EvveDor.Mobile.Helpers.Locations` from this adapter. I don't expect anything in it to rely on that namespace, and it only adds to the names in scope. The compiler will confirm that. The search-result location adapter in the same namespace has the same `Models.Locations` spelling on its selection, check box, radio and ancestor-name methods. It gets the same treatment. Its unused `using` lines for the user models, `Default` and the location view holders also go, but I still need to check that nothing there depended on them.

No behaviour should change. Only the type names differ, and the LINQ filters, the `assigned` and `selected` checks, the parent walk and the calls into `AddDocumentHelper` stay as they are. There are no new edge cases. The risk is a missed spot, such as a local or a lambda parameter typed through the old name, which the build will catch. I'll also search the rest of the project for `Models.Locations` used from namespaces where a nearer `Models` could win.

For verification, the main check is that the project builds cleanly with the new and reworked activities in place. After that, a quick test of Select Locations should cover three things. The first is check-box selection with parent selection and child deselection. The second is radio selection replacing the previous choice and updating the count. The third is the container callers, which choose an assigned location when an item is tapped. All three should behave as they do now.